When the connection drops before the local player character exists (for example, early in startup or between scenes), building the disconnection dialog message throws instead of showing a message. The dialog should still appear with a sensible message in that case.

The message chain checks reconnecting, then the logging-in case (testDisconnect or LoginManager.instance.isLoggingIn), then calls D.selfCharacter.IsLoadingNetworkData() to pick the "Loading" text, and finally falls back to "Reconnecting" when NetworkManager.instance.isConnected is false. Nothing guards selfCharacter, so if no character has been created yet, or it has already been destroyed, that call fails and the dialog never gets its text. In Unity, a destroyed object also compares as null, so the guard should use the object's implicit bool conversion rather than a plain reference check.

I prefer to guard this single branch over returning early or reordering the branches. With no character, the flow just moves on to the isConnected check and any later branches, which matches what should happen anyway. Other uses of selfCharacter elsewhere in this method or file probably need the same look. A test should trigger a disconnect with selfCharacter null or destroyed and confirm no exception occurs. It should also confirm that a live, loading character still gets the "Loading" message.